The parameter-mapping code in the TVAReport report setup calls .ToString() on values that are already strings, coming from Split results. This adds noise without changing behaviour. Please drop the redundant conversions so the mapping logic reads clearly and behaves exactly the same.

When an element contains a colon, it is split with element.Split(Char.Parse(":")), and constant[0] and constant[1] are passed to c.SetParameter. Split returns a string array, so calling ToString() on each entry only returns the same string. In the other branch, pair[0] and pair[1] are also indexed and given the same treatment. There, pair[1] is used to build the sub-parameter ident obj.Ident + "." + pair[1], and pair[0] is the name passed to SetParameter. I assume pair also comes from a Split, but I still need to check where it is declared. If it is a string array, dropping ToString() changes nothing. Concatenation and SetParameter get identical values, and the string comparison against param.Ident behaves the same.

The edge cases stay as they are. An element with no colon still goes to the lookup branch. An element with several colons still uses only the first two parts. A missing second part would still throw on indexing, just as before. This is purely cleanup, so I'll leave Char.Parse and the loop alone. A test that maps both a constant and a sub-parameter should pass unchanged.